The setup window's error page, version label and size label don't refresh when those values change after the window is shown. A failed update check leaves the error page blank, and going back doesn't clear it. These should update live, so users see the actual failure and the actual version and size.

In SetupViewModel, Version, Size and ErrorText are plain auto-properties. Other properties such as ProxyServer are already full properties, and the class already raises OnPropertyChanged. Because these three raise nothing, any binding reads them once and never again. When the version check fails, or Back resets ErrorText to null, the view keeps the stale value. I could have the caller raise the notification after setting the value. That spreads the burden to every call site, so I'll give each of the three its own field and raise OnPropertyChanged(nameof(...)) in the setter instead.

I'm not adding an equality check. A set with the same value still notifies, which is harmless. The test for a failed version check should subscribe to PropertyChanged and count ErrorText notifications across the two failure cases, the 404 and the bad XML. Each case should notify once for the error and once for clearing it, for four in total. The test should also keep checking that ErrorText ends up null after going back.